GameHelper still carries local names that read poorly: `_start` looks like a field name inside WaitForRealSeconds, `eDataCurPosition` in IsPointerOverUIObject is cryptic, `dinfo` in the yyyyMMdd date parser says little, and the screen-ratio helper casts both operands to float. Neighbouring classes are getting the same kind of cleanup. I want these helpers to read clearly and follow the usual local naming style. Nothing they do should change: waits, UI hit tests, aspect ratios and parsed dates must come out exactly as they do now.

In WaitForRealSeconds the local `_start` holds `Time.realtimeSinceStartup`, and the loop yields until real time passes `_start + time`. The leading underscore makes it look like a field, so I rename it to `start`. In IsPointerOverUIObject, `eDataCurPosition` is the PointerEventData passed to the canvas's GraphicRaycaster, and `eventData` says that plainly. In the date parser, `dinfo` is the integer form of the yyyyMMdd string, and it becomes `dayNumber`. Each rename is local to one method, so every use inside that method has to change with it. Nothing outside the method can see these names.

The ratio helper divides `(float)Screen.height / (float)Screen.width`, or the reverse. Casting one operand already makes it a float division, so I drop the second cast. The result stays the same. I leave the comparison `Screen.width <= Screen.height` and the branch choice as they are. I also keep the existing behaviour where int.Parse or DateTime throws on bad input. The comments describing it are correct and remain.

This is only a readability pass, in step with the same cleanup in GameOverAnimation, which fixes `destoryDelay` and removes the `flag` temporaries. I don't try to reshape the logic at the same time. There is no new behaviour to test, but existing checks are worth keeping. "20240315" should parse to that date. The long-over-short ratio should be the same in portrait and landscape and never below 1. The real-time wait should still finish when Time.timeScale is 0.